Issue 42 covers screens in the PvP area that have no test: reaching a fight's statistics from the PvP record, and the rank-reward screen opened from the battle list. A regression in either one would go unnoticed today. The battle mode job tests should show three things. A row in the record opens that fight's statistics. The list's rank-reward button opens the rewards over the list. The weekly tab lists as many rows as the table's weekly reward tiers for class 7. Closing the rewards returns to the list, and the list is still open.

Right now PvPFightMovesThePointsAndIsRecorded wins a fight against a listed player. It checks the ticket, the points gain, and the opponent uid and points in the first atkHistory entry of the EFPvPHistory reply. It stops there and never touches the record UI. None of the tests in this class exercises the rank-reward screen reached from PVP_BATTLE_LIST_PAENL. Issue 42 is about navigation between these screens, and the server side is covered and the panels are not.

For the statistics, I extend the existing fight test rather than write a new one. It already leaves a recorded fight, which is the precondition. I show PVP_RECORD_PANEL for ePVP_SINGLE_MODE and pump until the grid has a PVPRecordListItem, since the rows come in asynchronously. Then I click the row's "StatsButton" child through UICamera.Click and pump until BATTLE_STATS_PANEL exists. Clicking the real child instead of calling a handler shows that the button is actually wired. I also rewrite the test's comment to mention the statistics button.

The rank rewards get their own test, because they need only the lobby, not a fight. I show the list, wait for idle, click "RankRewardButton", and take the PVPRankRewardPanel. Then I click the tab at "Tab/1" and pump until rewardGroup is active. The row count should come from the table, not be hard-coded: the result of TableManager.GetRankRewardByRewardClassNRankType(7, 1). That way a table edit does not break the test. I count only active PVPRewardListItem children under rankRewardRoot, because pooled rows may stay inactive. I assume rank type 1 is the weekly one, and that needs a check against the table.

Last comes "CloseButton". The reward panel must be gone and PVP_BATTLE_LIST_PAENL still present, so the close goes back instead of dropping to the lobby. The transform paths and the field names grid, rewardGroup and rankRewardRoot have to match the prefabs and the panel classes. I will check them before relying on them.